Picking a dictionary language with the English/Russian radio buttons does not work reliably. When one button is checked, the other is unchecked, and that uncheck also changes the language, so the saved choice can end up wrong. Only the button the user actually selects should decide the language.

Right now the UseEnglish and UseRussian setters ignore their value. Any write sets _currentLanguage to "en" or "ru", stores it in ShellOptions.Default.CurrentDictionaryLanguage, and calls Save. The comment says this is deliberate: the unchecked button's false write is what switches the language back. But WPF writes true to the newly checked button and false to the other one. Because the setter ignores the value, that false write forces the unchecked button's language. The result then depends on the order of the two writes, and the options are saved twice.

The fix is to return early when value is false, so only a true write sets and saves the language. I keep both setters symmetric and change the comment to match. After the early return, a false write leaves _currentLanguage as it is. A test should check that setting UseEnglish to true makes it the current language, that setting UseRussian to false afterwards leaves English selected, and that both write orders end on the checked button's language.